The example host's commands fall short in two places. A command argument that names an object, such as the panel in "click MainMenu SetTrue SettingsPanel", fails when that object is currently hidden. Yet showing a hidden panel is exactly what such a call is for. The "drag" command also jumps a list or slider straight to its target in one step, unlike a real finger. Object arguments should resolve whether or not the object is active. A drag should move gradually, like a player's gesture. Error messages should say which kind of lookup failed.

Today every name lookup goes through Find, which calls GameObject.Find and throws MissingObject carrying just the name. The catch in the command loop prefixes "no active object named ". Argument conversion for a GameObject parameter uses the same Find. GameObject.Find only sees active objects, so a method like SetTrue that takes an inactive panel can never be called from a command. For the command target, needing an active object is reasonable. For an argument it is wrong. So I keep Find for targets and resolve GameObject arguments with Resources.FindObjectsOfTypeAll, taking the first object whose name matches. That search can return more than one object with the same name. I take the first one, which is probably fine for the scenes the tests use but is worth keeping in mind.

The two lookups now fail for different reasons, so the fixed prefix in the catch no longer fits. I move the wording into the exception: MissingObject takes a whole message, and the catch prints e.Message as it is. Find says "no active object named" and the argument path says "no object named". Output for a missing target stays word for word the same.

Drag currently sets horizontalNormalizedPosition or the slider value once and runs one frame. I want it to read the current normalized position first. For a slider that is (value − minValue) / (maxValue − minValue). It then steps to the target over five frames, with the last step landing exactly on the target, and runs one extra frame to rest. The "not a scroll list or slider" case returns early without running any frames. A test should drag a volume slider, then check that the final value matches exactly and that a panel can be shown by name while it is inactive.